In the Mercury handler that sets an output control point's mode, a local named `dcad` holds the packed hardware address passed as the command's ninth variable. The abbreviation is unclear to readers. It should be named for what it holds, matching the naming used elsewhere, so the code reads plainly.

The handler combines the subcontroller and raw point number into a single output point number. It then calls `PackedAddress.Encode(HardwareType.Output, ...)` and keeps the result in `dcad`. Later it converts that value with `Convert.ToInt32` into `DRARAVANVariable9` of the hardware control row. The name `dcad` does not say what it is. `TimeScheduleStore` already calls the same kind of value `packedAddress`, and the comment here speaks of "the packed address". So I am renaming the local to `packedAddress` and leaving behaviour alone. I am not reworking the encoding or the audit message, because the goal is readability, not logic.

The MPG handler uses the same `dcad` pattern, so I am renaming it there as well for consistency. Other cryptic locals probably deserve the same treatment, such as `dls` in the time schedule store and `alg` in the access level group service. This is a pure rename, so there is no new behaviour to test. Existing tests on the `DRARAVANVariable9` value for a given site, controller and combined point number should still pass unchanged.